Every view model that loads data repeats the same connectivity check, busy flag, sign-out on unauthorized and error notification, and the copies have drifted apart in wording and behaviour. News paging, payslips, tramits and punch history should all handle offline, expired sessions and failures in one consistent way.

Today LoadNextPage checks CrossConnectivity.Current.IsConnected and calls NotifyNoConnection when offline. When online it sets Loading_ and IsBusy, fetches page Page_ + 1, signs out on ExceptionUnauthorized, and calls Notify with ERROR_RECUPERAR_DADES on any other exception. Other view models carry near-identical blocks, and NominesViewModel even declares its own IsBusy and PropertyChanged and calls DisplayAlert directly. I'm moving that scaffolding into the shared Run wrapper the other view models now use, so the news loader keeps only the fetch and paging logic. I'm not leaving the try/catch in each caller, because that is exactly what drifted.

Loading_ is the tricky edge. Offline, the old code never set it, and now Run may skip the lambda entirely. Because Loading_ is set inside the lambda and cleared after the awaited Run, the guard still releases, provided Run catches every failure itself. I need to confirm that Run swallows exceptions and clears IsBusy. The other loaders that clean up locally must rethrow so Run can still notify. A test should show that after a failed or offline load, Loading_ is false and Page_ has not advanced.